The boss's rolling snowball is meant to vanish after its fifth hit, but it keeps going. Five subtractions of 0.2 leave a small float rest just above zero, so the ball stays active. The fix should make it disappear after exactly five hits, and a test should cover this.

In CSnowBullet.OnTriggerEnter2D, each hit takes 0.2f off scale, and the ball deactivates only when scale is at or below 0f. Stepping down by 0.2f in floating point does not land on zero after five hits. It leaves a tiny positive value, so the check fails and the ball needs a sixth hit. The simplest fix is to compare against 0.1f. That sits halfway between the fifth step and the fourth one, so floating-point drift can't push the result either way. Counting hits with an integer would also work, but scale is probably used for how the ball looks, so I keep it as the single source of truth. I'll update the comment to explain the 0.1.

In the existing boss test case for the rolling snowball, I'll pull one from the pool and Init it from the boss. Then I call SetPierce, as the boss does, so it isn't consumed on the first contact. I fire OnTriggerEnter2D five times against the hero's BoxCollider2D and assert that the GameObject is inactive.